The ProgressBar field named percentOfProgress is misleading. It does not hold a percentage. It holds how many of the bar's cells should be drawn in the fill color. The field should be renamed to say what it really stores, so the drawing code reads clearly and no one misuses the value.

When progress changes, the setter computes progress * 40 / 100 and stores the result in percentOfProgress. If progress is 0, it stores 0 instead. The drawing loop then gives cell i the ForeColor whenever i is less than that value. So the value is a count of filled cells on what is probably a 40-cell scale, not a percent. A progress of 50 gives 20, not 50. The name invites someone to compare it against 100 or display it as a percentage. Renaming it to filledCells makes the comparison in the loop read naturally.

Behavior stays the same. This is purely a rename. The field is declared in the other partial ProgressBar file, so the declaration there changes along with the constructor, the setter and the loop. I'll search for any other references to the old name. Because nothing observable changes, existing rendering tests are enough. A useful one would still check that 50 percent colors 20 cells.